This add-on controller and the Fire Patrol code nearby have cryptic names and needless temporaries: `mst`, a trash controller held in a local only to call one method, and an indirect activation call on the trash object. The code should be easier to read and maintain, with no change in game behaviour. The sprite transparency toggling, trash animation and trash visibility must keep working exactly as they do now.

The controller caches the `MakeSpriteTransparentWithGameRecorderState` component in a field called `mst`. The property setter looks it up lazily with `FindObjectOfType`. It then switches the component to `stateTransparent` when the value is true, or back to `GameStateRecorder.RecorderState.Recording` when false. I want to rename the field to `spriteTransparency` so the setter reads clearly. The sibling reset code that uses a local of the same kind should get the same name so the two stay consistent.

The method that starts the camera animation stores `FindObjectOfType<TrashController>()` in a local used once. I'll call `PlayAnim()` on the result directly. If no controller exists this still throws exactly as before, so nothing changes there. The `EnableTrash` setter still only acts when the value differs from `_enableTrash`. It calls `SetActive` on `trashTrans` directly instead of going through `.gameObject`. That only compiles if `trashTrans` is declared as a `GameObject`, so I need to check its declaration and every place that assigns it before relying on this. I'm keeping these as renames and inlining rather than restructuring, because the coroutine is deliberately started by name so that `StopAll` can stop it.

A test should pin down that:
- the transparency setter switches between `stateTransparent` and `Recording`,
- it does nothing when no such component is in the scene,
- the trash object's active state follows `EnableTrash` only on real changes.